A formula with a quoted value and no function call, such as two quoted strings joined by an operator, is stored verbatim with its quotes stripped instead of being evaluated. String columns should get the evaluated result whenever it is usable text, a number or a boolean.

Right now the evaluate-and-set block treats any formula that contains a double quote but no opening parenthesis as a literal. In a string column it stores the formula with all quotes removed; in any other column it stores DBNull. The check is purely textual, so an expression built with operators, like two quoted strings concatenated, never reaches sc.Document.Evaluate and ends up as mangled text.

I am keeping the shortcut but narrowing it. For non-string columns the shortcut still applies and stores DBNull, so that behaviour stays the same. For string columns I first evaluate the formula, keep the result in retValue, and only fall back to stripping the quotes when the result is not text, numeric or boolean. That means a plain quoted word still becomes text, through evaluation rather than stripping. I still need to check that the later branch writes retValue correctly, or evaluates again consistently. Tests should cover a concatenation in a string column, a plain quoted literal, an unevaluable quoted formula that falls back to stripped text, and a quoted value in a numeric column that stays DBNull.